The language menu does not line up with the language files. The click handlers for Simplified Chinese, Traditional Chinese, English, Russian, Korean, Japanese and German compare the current language against names such as SimpleChinese or TraditionalChinese. The language files are named differently, for example chinese.xml and big5. So the "already in this language" check can be wrong, and a saved choice may not point at any file. Each menu entry should record the language that matches its file, skip the restart when that language is already active, and restart into that language otherwise.

Each language handler in this form does the same thing. It logs the click, compares MultiLanguage.GetCurrentLanguage with a LanguageCode value's ToString(), and, if they differ, stores that value through MultiLanguage.SetCurrentLanguage. It then shows the RestartSoftwareToApply message, closes Program.mutex and calls Application.Restart. The string written here is what the next start uses to pick the language file. That file is looked up as PathManager.LanguagePath plus the current language plus ".xml", so the enum member's name has to equal the file's base name exactly.

The cause is that the handlers use member names like SimpleChinese, TraditionalChinese, English, Russian and the other capitalized ones. The files use the lowercase names: chinese, big5, english, russian, korean, japanese and german. Simplified Chinese maps to "chinese" and Traditional Chinese to "big5", not to anything resembling the display name. I am switching the comparison in all seven handlers to the lowercase members, and for the two Chinese entries the SetCurrentLanguage call as well.

I keep the enum-based approach rather than hardcoding the file name strings in each handler. LanguageCode.chinese is also what startup uses as the default. With a single set of names, the menu, the fallback and the files all agree, and a typo fails at compile time rather than at runtime.

For English, Russian, Korean, Japanese and German I only touch the comparison here, and the SetCurrentLanguage calls keep the capitalized members. I still need to look at LanguageCode to confirm those members exist. I also need to check what string they write relative to the lowercase file names. If they differ, the stored choice would again miss its file, and the current-language check would not match on the next click. If so, those Set calls need the same rename before this is done. The comparison on its own is not enough; the value stored and the value compared must be the same.

There is also a startup edge case. A language.txt left over from older builds may name a language for which no file exists, such as SimpleChinese. Program startup now checks whether the chosen language's .xml exists before MultiLanguage.Load. If it does not, startup sets the language back to chinese, the same default used when nothing is chosen. The pages' lists come from the language file, so loading nothing would leave them empty. That keeps existing installs working after the rename.

A test should drive each language menu entry through the running form. It should check that the stored value in language.txt names an existing .xml under PathManager.LanguagePath. It should also check that the handler reaches the mutex close and restart. In the test domain, Application.Restart refuses because there is no entry assembly, and that refusal marks that the handler got that far. Clicking the entry for the language already active should change nothing and not restart. A separate check should confirm that an unknown stored language falls back to chinese at startup.